Every place that listens for or dispatches a game event has to cast the event enum to int first, as in (int)SplendorGameEvent.RobOperate. The same applies to food card status checks and to protocol message IDs. The casts appear at almost every call site, including the robot player's listeners and all of its operation dispatches. They make the code noisy, and they hide which kind of identifier a call expects. I want callers to pass the enum value directly, with the same events reaching the same handlers as today.

The robot's Init subscribes to SvrPlayerStartOperate, SvrPlayerReturnElement and SvrStartPickNoble through EventManager.GetInst().ListenPayloadEvent, casting each SplendorGameEvent to int. The robot then reports every decision through its own DispatchEvent with (int)SplendorGameEvent.RobOperate. That covers picking a noble, the operation built in the main branch, skipping when operates is empty, buying, returning an element, storing food and taking elements. The payload dictionaries carry keys like "nobleIdx", "isSkip", "foodElementId", "lv", "idx" and "operateType". Only the event identifier argument is awkward.

The casts exist because the event entry points take a plain int. That has two costs. Every call site repeats the cast. And nothing at compile time separates a SplendorGameEvent from any other integer: a FoodStatus value or a ProtoMessageID cast to int would be accepted just as quietly.

I could add a small wrapper inside the robot that does the cast once. That would only tidy this one class, while the same pattern runs through the UI click handlers, the logic broadcasts, the exit buttons and the food status comparisons. So the better fix is at the API boundary. EventManager's ListenPayloadEvent and DispatchEvent, and whatever DispatchEvent the robot calls on this, need to accept the enum directly. Probably that means a generic enum parameter or an overload, converting to the underlying int internally. Then every caller, robot included, drops its cast. The same reasoning covers comparisons like foodStatus != (int)FoodStatus.InHand and NetManager.WriteProto with ProtoMessageID. Those call sites should read without casts too. Whether that means changing the field type or adding an operator needs a look at FoodCardInfo.Status and the net layer.

The main edge case is identity. An enum must map to exactly the int it produced before. Otherwise a listener registered from one place stops matching a dispatch from another. That matters most during the transition, because server-side payload events such as SvrPlayerStartOperate probably arrive through DispatchPayloadEvent keyed by a message id. I also need to check that SplendorGameEvent, ProtoMessageID and any other event enums do not collide in one int keyspace in a way that was previously harmless. If the manager starts keying by enum type plus value, two enums sharing a number would stop crossing over, which is the intent, but I need to confirm nothing relied on it. The robot's own DispatchEvent on this is a helper whose signature has to change along with EventManager's.

A test should register a listener for RobOperate using the enum and drive the robot through each path. With an empty operates list, it should see a single dispatch with "isSkip" true. A noble pick should carry a "nobleIdx" taken from the offered list. TakeElement should send "operateType" 1 with the given ids. A second check should show that an event dispatched with an enum still reaches a listener registered with the equivalent int, if the int overload remains. And FoodStatus.InHand comparisons should still route purchases from hand versus board the same way.